The project editor still refers to the old enum member names for windows and save operations (TimeTrackerWindow, Create). Those enums now use a single upper-case naming scheme, so this code must follow it and keep working. Offline projects must still be marked to be saved later, and a failed background update must still close the time-tracking window.

In both background tasks, the project editor first logs any exception with GarlelioLogger.AddError. It then closes the window named GarlelioWindowEnum.TimeTrackerWindow. When offline, it calls _project.SetSaveOperation(SaveOperation.Create). Elsewhere these enums are being renamed and merged. TimeTracker, TimeEntriesPage and Timer all become TIME_TRACKING. The client editor's SaveOperation.Insert becomes INSERT. This file will probably stop compiling until its references move too. I will map TimeTrackerWindow to TIME_TRACKING, since it is the same window the idle handler restores.

Create is the one that needs care. The client editor used Insert for the same offline "save later" case. So INSERT is probably the right match for an offline project that keeps its local id, but I should check that the sync code treats INSERT the way it treated Create. The comment that says "pending Create operation" should probably be reworded. A test should pin down two things. Offline creation leaves the project with INSERT. A failed background update closes the TIME_TRACKING window.